The deck builder tests only check that the screen opens on the deck list with the right collection counts. Nothing covers what a player actually does there. That includes searching the collection, starting a new deck with a commander, and being refused when saving a deck with too few cards. It also includes saving a full deck, renaming and extending an existing deck, copying a deck, deleting one, and opening the commander's info. These flows talk to the server and can break silently. They need end-to-end coverage so that regressions are caught, with the server state checked as well as the client view.

Right now the deck builder test class opens the screen and asserts three things: the state is SelectDeck, a SelectDeckButton exists for the account's first deck, and the collection count matches Account.Cards. A crafting/disenchant test also checks scrap and owned counts on the server. Nothing drives the ManageDeck or SelectHero states, and nothing checks that a deck edit reaches the server in the form of in.newcollection or in.renamecollection traffic, or that Account.Decks changes. The opening test also never checks that the grid is populated or that the page label avoids a "/0" total. Adding those two checks is cheap and would catch an empty grid caused by an unsized canvas.

Most of what I need is in place. Player.Player can Click and Execute "type" commands, EngineLoop.Step advances frames, and RunUntil waits on server round-trips. Two things are missing. Collection cards have no UI control; they are picked by a collider under the pointer. So I need a ClickObject helper that points at the card's GameObject, presses Mouse0, steps twice and clears the pointer, the way a real click works, rather than calling into DeckManager directly. I also need a GridCards helper that returns the active GameCompositeCard children of "CardsField", so tests see exactly what the grid shows and not pooled or hidden instances.

The harness has to provide what the editor scene normally wires up. DeckEditor needs its three module slots, and DeckBuilderCardField's canvas must be screen-sized. DeckBuilderUi needs faction toggles named like "terranFactionToggle" so a test can switch factions, and the desktop FilterPanel should be inactive. Each card face must be a single GameCard with a BoxCollider. The EditDeckFinish and RemoveDeck popups need Confirm/Cancel buttons that send ConfirmClick and CancelClick, so "CancelButton" and "ConfirmButton" are clickable. The card-list row prefab needs registering too. Copying a deck has no button in the harness, so I execute ButtonCommandTypes.CopyDeck through GlobalRoot's storage and register a command that clones the selected deck. The command clears its Id, gives it a fresh signature and the faction's next free name, and sends it through CreateDeck.

The save test goes in stages. With one card in the deck, BackButton must open EditDeckFinishPopupController and send no in.newcollection. After Cancel I fill the deck to Config.MinCardsInDeckCount. Filling should not assume the first page holds enough owned cards. AddCardsUntil walks the hero's faction and then neutral, clicks each grid card up to three times, and pages with _nextButton at most five times per faction. It then asserts the target was reached, so a short collection fails with a clear message and not a hang. The rename test has a similar edge: the card it adds must have copies left beyond what the deck already holds, or the click is a no-op and the +1 assertion fails for the wrong reason.

For copy and delete I assert both sides. The copy must have a new Uid and name but the same card multiset, so both card lists are ordered before comparing. Delete removes the selected deck's Uid from Account.Decks and leaves one client deck. Before deleting I wait for the delete button to become interactable, since it is probably disabled while only one deck exists.

The new-deck tests go through a StartNewDeck helper: CreateDeckButton, then EmptyButton, assert SelectHero, then optionally _selectHeroButton. After choosing, the deck should have a Hero whose name appears in _commanderName, with exactly one module. The commander-info test stops before choosing and checks that _fullInfoButton opens HeroInfoPopupController.